Depends links between requirements never appear in the requirement diagram. Nodes, contains links, derived links and additional children all show, but dependency relationships are invisible. The diagram should also display depends links, and update live as they are added or removed, so users can see which requirements depend on others.

The Elements property builds a fresh CompositeCollection on every read. Each part is a CollectionContainer that wraps a live read-only collection, so adds and removes propagate. The parts are the nodes, then contains links, then SimpleReqDerivedLinks, then AdditionalChildren. RequirementDependsLinks exists on the view model but is never wrapped in a container, so anything bound to Elements never receives the depends links. The fix is to add one more CollectionContainer for RequirementDependsLinks, placed after the derived links and before the additional children. That keeps the grouping of link kinds together and leaves the existing order alone. I also update the summary comment to list depends links.

Building a separate merged list would break the live updates the containers give for free, so I stay with the container pattern. RequirementDependsLinks probably needs to raise collection-change notifications, as the other collections do; I should check that. A test should read Elements and find depends link items between the derived links and the additional children. It should also check that adding a depends link afterwards shows up through the container.